When a run-list check already has a photo and the user edits it again, for example just to add a remark, then saves, the photo disappears. Saving without touching the photo should keep it. Only deleting it explicitly and then saving should remove it.

In the save path of the check screen, localCheck.Foto is set and FotoIngevoegd becomes true when a new photo was taken. In every other case FotoIngevoegd is set to false. The existing comment even says this happens when the check already had a photo. So a plain edit, such as typing an Opmerking, silently drops a photo the user kept. The screen already tracks an explicit delete in _fotoVerwijderd. I'll narrow the else branch to else if (_fotoVerwijderd), so FotoIngevoegd is cleared only then and is otherwise left as it was. I'm not resetting it from any other state. The flag that records the user's intent is the right signal.

The RunListsTests scenario should cover both directions. First, add a photo and save. Then reopen, type a remark and save. Then reopen, open "Foto bekijken", and the photo should still be there as a 512x1024 image. Finally, delete it with "Verwijderen" and save. After reopening, the check should show "Foto toevoegen" again.